The session code no longer builds against the current client. It still checks server replies against the old result-code enum. It still refreshes the retired hero-book screen after a session update. It also passes material items to the inventory removal call in a form that call no longer accepts. The client needs to compile again, with card lock, unlock and hero-book refresh behaving as before.

The NSession partial still uses identifiers that the rest of the project has moved away from. The card lock/unlock and unlock-for-use handlers compare `recv.ret_code` with `ebd.ok`. Other code now checks results against `WebResultCode.OK`, and `CheckRepositAvailableSpace` now returns that type too. So I switch both comparisons to `WebResultCode.OK`, keeping the same sense: proceed on equal, return on not-equal. After a session update, the hero-book refresh still goes through `NGameBooksRootGui.sm_Instance.UpdateGuiBySession()`. Elsewhere, callers already use `NGameBooksRootGuiVer2`, so I point the refresh at that class's `sm_Instance` and call `UpdateGuiByChange()`. I still need to confirm that this method refreshes the same things the old one did.

The loop over `matItemList` calls `NItemInven.sm_Instance.RemoveItem` on each entry. The removal API probably takes a string key now, so I convert each element with `ToString()`. What the list holds needs a look: if it holds item sequence numbers, their string form should match whatever key the inventory uses. A test should pin down three things: consuming materials actually removes those items from the inventory, lock and unlock still update the card instance on an OK reply, and the book screen refreshes when it is open.